The local-storage cache helpers are cluttered, and one of them is misleading. The write path wraps the file stream three times: it opens a .NET stream, turns it back into a WinRT output stream, then wraps it as a .NET stream again. WriteObject names its serializer "deserializer". Several methods store a value in a temporary only to return it on the next line. I want this code cleaned up so it is easier to read and maintain. Saving and loading cached objects must behave exactly as it does now.

The cache code works, but it reads worse than it should. In the save method, the stream comes from `(await cacheFile.OpenStreamForWriteAsync()).AsOutputStream().AsStreamForWrite()`. OpenStreamForWriteAsync already gives a writable .NET Stream. Converting it to an IOutputStream and back only adds wrapper layers, and it makes a reader wonder whether the round trip is needed. I can drop both conversions and dispose the stream from OpenStreamForWriteAsync directly in the using block. The read side, with OpenSequentialReadAsync and AsStreamForRead, really does need its one conversion, so I leave it as it is.

In WriteObject, the serializer variable is called `deserializer` even though it only calls WriteObject. That is probably a copy from ReadObject. I rename it to `serializer`. The comment there stresses that both sides must use the same root type T and the same settings. The renaming touches neither, so the two sides still match.

The other edits collapse temporaries into direct returns: the GetFileAsync and CreateFileAsync results, the cast result in ReadObject, and the ReadObject<T> call inside the load method's using block. Awaiting inside the try still leaves a FileNotFoundException from GetFileAsync caught by the existing catch. Returning inside the using block still disposes the stream. The bare catch in ReadObject still covers the cast.

No other files change alongside this one, but its callers probably deserve a look. A round-trip test should save an object with the resolver-backed settings and load it back equal, both for a new file and for an existing one. It should also check that loading a missing file without createIfNotFound behaves the same as before.